On the expense form, ticking the accounting review ("會計覆核") box from the keyboard (space while the box has focus) skips the password prompt, so anyone can mark an expense as reviewed without verifying. The password check should apply however the box gets ticked.

The designer wires accounting_review_checkBox to a MouseClick handler. By the time that handler runs, Checked is already toggled, so it resets AccountingReviewPasswordVerified, shows PasswordInputForm("Expense") and lets the tick stand only after verification. MouseClick only fires for mouse input, though. Toggling with the space bar changes Checked and fires CheckedChanged but never reaches the handler, so the prompt is skipped. I could move the prompt into CheckedChanged, but that also fires when code sets Checked, for example while loading a record. That would bring up the dialog in places it shouldn't. Click fires for both mouse and keyboard toggles, and it runs after Checked has changed, so the existing logic holds unchanged.

So the designer wiring becomes Click with a plain EventHandler. The handler is renamed to accounting_review_checkBox_Click and takes EventArgs, and its doc comment is updated to match. While I'm in there, I'm wrapping the dialog in a using so it gets disposed. Unticking still needs no password. A test should tick the box with the keyboard and check that the tick is undone unless the password is verified. It should also check that setting Checked from code shows no prompt.